In the ping loop, the variable that holds each ping result is named with a single capital `I`. It reads like a loop index or a typo for the loop counter `i`, which makes the status and round-trip handling hard to follow. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The loop sends up to six pings with `p.Send(sHost, 2000)` and stores each result in a local `PingReply` named `I`. It then checks `Status` against `IPStatus.Success`. On failure it writes the address and status to the list box. On success it bumps `rcvd`, updates `max`, `min` and the running `avg` from `RoundTripTime`, and logs the time in ms. The outer loop counter is a lowercase `i`, so `I.RoundTripTime` next to `i < 6` is easy to misread. Nothing is broken, but the name invites mistakes when someone edits this later.

I'll rename it to `reply`, which matches the type and says what it holds, and update every use within the try block. The logic, the 2000 ms timeout, the 300 ms sleep and the output strings stay exactly as they are. The variable is declared inside the loop, so the rename is scoped there. I should still check that nothing later in that iteration, such as a catch block, refers to `I`. No test should be affected. A quick run confirming the same list box output for reachable and unreachable hosts is enough.